Every test class that starts a game has to clean up leftovers from the previous game itself. Some reset `Seat.anyActiveSeats` in the constructor, some in `Dispose`, some both, and the repair tests also null out the sprayer, drill, interactor and alt controller singletons. When a new suite forgets one of these resets, stale state such as a seat flag blocking look and hotbar input makes it fail in confusing ways. Test suites should be able to start a fresh game without knowing which statics need clearing.

Right now RepairTests implements IDisposable only to wipe statics. It calls its own Dispose at the top of the constructor and again after each test. That clears PController_Sprayers.me, PController_PneumaticDrill.me, PController_Interactor.me and PController_Alt.me, and sets Seat.anyActiveSeats to false. The doc comment gives the reasons. A stale interactor keeps showing what it last hovered, and a seat flag left set keeps look and hotbar input off. MenuTests, PrintingTests, DrivingTests and ComputerTests each repeat the seat reset. DrivingTests and ComputerTests have also copied Teleport and Face helpers between them.

I want this reset done once, in the shared startup that runs before each game. Game.Start probably fits, though I still need to check where it belongs in the harness, and it has to cover everything RepairTests clears today. I'd rather do that than keep a per-class Dispose, because any new suite would silently inherit the bug. Once the reset is central, RepairTests can drop IDisposable, its Dispose and the constructor call. A test should check that a fresh host after a seated test still takes look input and that its interactor prompt reflects the current hover.